Each template class caches its loaded HTML template in one static field for the whole class, whatever TemplateTypes value an instance was built with. The first type to load wins, and instances of any other type get that cached template instead of their own. Each template type should get and keep its own template, and a refresh should clear all of them.

Today FeedLastUpdateTemplate keeps a single static List<KeyValuePair<string, string>> in m_Template. The Template getter checks it for null, sets m_TemplateFileName to "FeedLastUpdate.htm", calls base.LoadTemplate() and stores the result. The constructor takes a TemplateBase.TemplateTypes and hands it to the base, and LoadTemplate probably reads m_TemplateType to choose where to load from. The cache ignores that type, though, so it is global across types. The same pattern shows up in DocumentTemplate, FeedTemplate, ErrorMessageTemplate, the feed item template and the page templates, so all of them need the same fix.

I'll make the static field an array of two cached lists indexed by (int)m_TemplateType, and keep the existing lazy-load shape. A dictionary keyed by type would also work, but an array is simpler here. The size of 2 assumes TemplateTypes has exactly two values starting at zero, so that still needs a check. RefreshTemplate should swap in a fresh empty array so both slots reload. A test should build one instance of each type and check that each gets its own template, and that after RefreshTemplate both reload.